The command handlers reach the database context through a field called `xv`, and reach the raw-SQL executor through a field called `xw`. These names say nothing about what the fields hold. That makes the data-access code hard to read and review. I want the handlers to use descriptive names for these dependencies, with no change in behaviour.

Here the handler loads `TcsAtributos` twice: once filtered by `IdBeltaro`, `IdAtributoDefinicao` and the untrimmed codes, and once by the collected `Valor2` values. Both loads go through `this.xv`. The name is unclear, and only the entity sets it exposes show that it is the EF context. The sibling handlers use the same field the same way, and they use `xw` for `ExecuteSqlRawAsync`. I am renaming these to `_context` and `_sqlExecuteRepository` across the handlers. Wrapping them behind new abstractions would be a larger change than readability calls for.

The rename has to reach the field declarations and constructor assignments too, and those probably sit in another partial file of each handler. Every use in every handler must change together, or the build breaks. Query shapes, filters and trimming stay exactly as they are, including the known lookup quirks the comments describe. Existing handler tests should pass unchanged. A compile plus those tests is enough verification.